When TARGET_DRIVE is "C" or "C:", the tool builds paths such as "C:" plus a file name. Evidence files are then looked up, created and removed relative to that drive's current directory, not its root. The "evidence file older than backup" result also sticks at true for the rest of the process once any call has set it. Evidence file timestamps can mix parts from different clock readings. A registry lookup failure names the wrong thing in its log message. Evidence files should always live at the drive root, each check should be judged on its own, and logs should be accurate.

Right now every place that turns TargetDrive into a path does the same thing. If the value has a colon it is used as is. If not, a colon is appended. Either way the result is a bare "C:". Windows treats a bare drive letter as a relative path on that drive, so DirectoryInfo("C:") and Path.Combine("C:", name) resolve against whatever the current directory on C happens to be. The comment even admits this. For a service or an installer step, the current directory is not something I control. So the top-level search for evidence files, the evidence file name built from the registry instance name, the removal of the opposite-edition evidence file, and the validation of all instance names can each look in a different folder than intended.

The fix I want is to always produce the drive root, "C:\". I'll append Path.DirectorySeparatorChar in both branches of the expression, at all four sites. I considered guarding with something like Path.GetPathRoot. But the documented inputs are only "C" and "C:", and keeping the same ternary shape in each place keeps the four sites visibly identical. A TargetDrive that already ends in a separator would now get a second one. That input is outside the documented forms, and I'll leave it alone. The comment at the first site needs rewording so it describes root resolution rather than warning about the current directory.

The second problem is EvidenceFileOlderThanBackupFile. The loop sets it to true when any evidence file's CreationTime is earlier than the backup's, but nothing ever sets it back to false. The comment says so: once set by any call, it stays true for the life of the process. A later check against a different backup therefore reports "older" even when no evidence file qualifies. I'll reset it to false at the start of the try block, before logging the backup creation time, so each call computes its answer fresh. The loop's "a single older file is enough" logic stays as it is, and the comment gets updated to say the flag starts false on each call.

The evidence file header reads DateTime.Now for every component: year, month, day, hours, minutes, seconds, milliseconds. Near a second or day boundary those reads can disagree, giving a stamp that never existed. I'll capture DateTime.Now once into a local and format from that, keeping the same padding, including four-digit milliseconds. The logger's timestamp property has the identical pattern and gets the same single reading. In the logger, CloseLogger should also null out the writer, so a LogWrite after LogError writes nothing instead of touching a closed writer.

In the registry search's catch block, the message says "variable '…' does not exist" but interpolates RegistryKeyValue. That is the data that was never found, not the name being searched for. It should be RegistryKeyName, so the log tells an operator which entry is missing.

The tests should pin down several things. With TargetDrive set to "C" or to "C:", the evidence file paths should come out rooted, for example "C:\SQL2019_…txt", regardless of the process's current directory on that drive. Two successive checks should be run: one where an evidence file predates the backup, then one where none does. The second check must report false. The header timestamp should match the yyyy-MM-dd HH:mm:ss.ffff shape. Alongside this, the restore tests elsewhere cover picking only this file's own backups and matching connection strings by their name attribute. Those tests should keep passing with these changes in place.